None of the challenge levels has a moving obstacle, even though blockers support a movement type. Level 3 (index 2) should have its first shield sliding side to side, so the goal plane is less static and the shot needs timing. Hits on that moving shield must still count correctly.

BuildBlockers creates the level root, places 2 or 3 ShieldBig triggers named Shield1, Shield2 and so on, and adds the bin, boxes, TNT, balloon and gate. Nothing drives the blockers' movementType, so every target stays fixed. I will attach a LevelBlockersAnimation component to the root so that it moves the children that have a movement type. Level index 2 then sets the movement type of Shield1's GameTrigger blocker to MovementType.horisontal. The spelling of that enum value is unclear, but I have to use it as it is. Putting the mover on the root is probably simpler than giving every trigger its own updater, and the other levels keep working unchanged.

A test should load level 2 and check that the shield's x changes over time. A shot timed to reach the start position should remove one active blocker. After that hit the shield should stop moving. In a related fix, Reset re-enables a ball that was hidden in the bin, so a shot after a bin drop still works.